GetHashCode on the generated transport structs throws a NullReferenceException when a reference-typed field is flagged as set but holds null, for example RecipeId or CharacterId on the potion recipe request. Hashing should never throw. Such a field should simply count as absent.

Right now GetHashCode folds each field into the running value by multiplying by 397 and XORing in the field's hash. The only gate on each field is its __isset flag. A caller can mark a reference field such as RecipeId or CharacterId as set while its value is still null, and then the call to GetHashCode on it throws. Any dictionary or set lookup that uses these structs fails the same way. The value-typed and collection fields are a different case. The collection ones go through TCollections.GetHashCode, and I'm not changing those.

I'll add a null check next to each reference field's isset check, so a set-but-null field contributes 0, just as an unset one does. I considered clearing the isset flag in the property setters instead, but that would change how the fields serialize. Keeping the fix inside GetHashCode stays local to hashing. The same pattern shows up in the mission, crate, leaderboard, event and item structs, so they need the same fix. Tests should check that a set-but-null field hashes like an unset one, and that hashes of non-null fields don't change.